When a ZLM file is imported, flying direction code 4 comes through as TO_PLUS_Y. That is an axis direction, but the legacy code means the marking runs in both directions. The import should keep that meaning so the converted settings match what the legacy file specified.

In the ZLM section converter, the table that maps direction codes to a mode and direction pair sends 0x01 to None, 0x02 to Forward and 0x03 to Backward, all with FLYING. It sends 0x04 to FLYING with TO_PLUS_Y. Code 4 in the legacy ZLM format means bidirectional flying, so an axis value misstates it. There is probably no existing FlyingDirectionOptions member that means "both ways", so reusing one would be wrong as well. The right fix is a dedicated Bidirectional member with its own localized display name. Then 0x04 maps to FLYING with Bidirectional.

The NLM converter's direction table has the same kind of mismatch. Its Retour codes 2 to 4 get First, Middle and Last, so those members and their display-name resources belong in the enum too. The week-mode tables in both converters also move to the new RefreshTimingType names. Anything that switches over FlyingDirectionOptions, such as exporters or UI, still needs a look so that the new values are handled. A test should pin that ZLM code 0x04 yields FLYING with Bidirectional, and that codes 1 to 3 keep their current mappings.